When the counter's GameObject is inactive or the component is disabled, increasing the count misbehaves. Starting the animation then fails or leaves it stuck, and when the object is disabled mid-animation the queued counts stop draining. The counter should pick up pending animations once it is enabled again.

At the moment, increasing the count queues the value and starts the AnimateCount coroutine. It does this only when no coroutine is running and both TextAnimator and Text exist. It never checks whether the behaviour is active. Unity refuses to start a coroutine on an inactive object. Unity also silently kills running coroutines when the object is deactivated. In that case m_Coroutine stays non-null, so every later increase thinks a drain is already running, and the queue never empties.

I plan to add isActiveAndEnabled to the start condition, and to handle the lifecycle myself. OnDisable stops the coroutine and clears m_Coroutine. OnEnable restarts the coroutine if items are still queued and the Animator and Text exist. m_AnimationQueue is created in Awake, which runs before the first OnEnable, so the Count check there should not see null. A test should deactivate the object mid-drain, add more increases, reactivate it, and then check that every queued value still gets animated.